The address tests only check the underlying data: row strings and selection indices. They never check what the phone screen shows a user, such as the region picker's province list or the rendered default-address row. I want these tests to also assert on the visible screen text, so regressions in rendering or binding get caught.

Right now the add-address test chains "tap button_region" straight into three "select locationItemListBox" steps inside a single Do call. It picks provinces by index without checking what list the picker actually shows. The set-default test reads Rows(app) for names, regions and Visible/Collapsed flags, but never looks at the text a user would read. If a template or binding broke, the data assertions could still pass. So I split the Do sequence after tapping the region button, call app.Phone.Show(), and assert that "  2: 广东省" appears. Then the selections continue as before. After setting the default, I assert that the full rendered row for index 0 appears: "张小花 | 13800000001 | 浙江省杭州市滨江区 | 江南大道 588 号 公司前台 | 默认".

I use Assert.Contains on the dump instead of an exact match, so unrelated screen parts don't make the test brittle. The existing Rows checks stay. Other tests (likes, SKU picker, orders) get similar screen assertions.